The underline setup in TextUnderLine reaches the underline label through a redundant local alias, `_includeText`, which just repeats `underlineText`. A reader has to confirm that the two names mean the same object. The code should refer to `underlineText` directly so the method is easier to follow. How the underline looks and behaves must stay exactly the same.

Right now the method copies `underlineText` into `_includeText` and then uses the copy for everything. It takes the rectTransform from it, sets "_" as the text, reads `preferredWidth`, and appends the extra underscores in the loop. Because `underlineText` is a reference, the alias points to the same object, so it adds nothing except a second name. I will drop the local and use `underlineText` everywhere the alias was used. I am not introducing a differently named local, because the field name already says what the object is.

Nothing about the layout logic changes. The stretch anchors, the zeroed offsets, the -8 localPosition, the rounding of `_originTextWidth / _underlineTextWidth`, and the loop that starts at 1 all stay as they are. The edge cases therefore behave as before. For example, a zero count or a count of 1 still leaves a single "_". Any test should confirm that the underscore count and position for a given label are the same as before the change.